The binary read loop compares the result of `mDMPHardware.SendCommand` against `DMPHardware.ReceiveBinaryResult.Ok`. That member is now spelled `OK` in the enum, so this code no longer compiles. The comparison needs to use the current spelling so that successful reads are recognised again.

The loop asks the DMP for chunks of measurement values with "STR?" plus a count. It checks `tmpReceiveBinaryResult` against the success value of `DMPHardware.ReceiveBinaryResult`. Only on success does it add to `totalNumberOfValuesReadFromDMP` and reverse each 4-byte word for BitConverter. The enum member is being renamed from `Ok` to `OK`, probably for consistent casing, so the old reference breaks the build. The fix is to reference `OK` here. The logic stays exactly the same: same condition, same accumulation, same byte reordering.

I prefer updating the call site to adding an `Ok` alias in the enum. Two names for one value would invite mixed use. Other comparisons against `ReceiveBinaryResult.Ok` probably exist in other files and still need a look, since any one left over will fail to compile. A test should pin down that an OK result from `SendCommand` still advances the total and decodes the values.